The library job tests leave every screen they open to the finalizer. Under Mono, a 005 text control finalized during AppDomain unload crashes the run. The master-detail helper also moves on before the detail tabs are ready. The user test builds detail rows that never point at their header user. It also deletes the user through the entity, which is not something the screen does. Nothing covers saving a query layout ("Novo padrão") from the query screen. The suite should clean up after itself and run reliably, and the saved-layout job should be covered.

Today each test in JobsTests does `new frmCadastroUsuario()` or a similar screen, shows it and walks away. Nothing disposes those forms. The MTextBox controls inside them then reach Dispose(false) on the finalizer thread. Under Mono this happens during AppDomain unload and crashes it. The forms belong on the UI thread and should be disposed deterministically. I'll make the class IDisposable, which xUnit calls after each test. I'll keep a list of the forms a test opens and dispose each one that is not already disposed. A small generic `Nova<T>` helper that registers a form and returns it keeps the call sites to one wrapped `new`. I prefer that to `using` blocks, because several tests reassign `frm` mid-test and some screens close themselves after Gravar. The IsDisposed check covers those screens.

The `Abrir` helper waits on `estadoCadastro` reaching the requested state. For frmBaseCadastroMestreDetalhe the detail tabs are prepared after that, in depoisDePrepararInsercao or depoisDePrepararAlteracao. A test that touches details straight away can race that step. I'll add a second wait, for master-detail screens only, until the `tbcDetalhe` TabControl is Enabled. That ties the helper to a private field name, which the tests already do through Respostas.Campo, so it's consistent.

In D1, the grupo, depósito and área rows are created without their `Usuario` back-reference. The real detail screens set it through ObjCabecalho, so the test should match what the screens hand to the persistence layer. I'll set `Usuario = usuario` on each detail row. The tail of D1 also deletes the user through BaseDadoHelper.Delete and checks the tables are empty. The screen itself never deletes users, so that part doesn't belong to a screen job. I'll drop it and rename the test to say only "incluido_e_alterado". The Assert.Empty on messages stays.

The new D3 test covers the saved query layout. It opens frmBaseConsulta on ConsultaUsuario, clicks Consultar and waits for SELRANEX_DepoisDeConsultar. Then it counts the visible grid columns and calls `uc.NovoPadraoConsulta()`. Before that call, it registers an answer for frmCadastroPadraoConsulta that first registers the form with `Nova` so it is disposed as well. The answer then activates the form and sets `nomeMTextBox` to "TLIB PADRÃO". It writes the binding explicitly, since setting Text programmatically may not push to the entity. Last, it clicks Gravar. The test asserts that sistema.tb_padrao_consulta has a row for that name, cd_usuario 1 and the screen's menu. It also asserts that the item count equals the visible column count and that the `tspPadroes` dropdown lists the new name. It needs `Market.Base.Forms.View.Grid` for the layout form's type.

Edge cases: the layout row must not linger between runs. I should check whether the database fixture's cleanup covers tb_padrao_consulta and tb_padrao_consulta_item, and add it there if not. The column count assumes only visible columns are stored, so I'll verify that against what NovoPadraoConsulta actually persists. frm.Close() at the end may already dispose the form. The IsDisposed guard handles that.

All other tests, the group one, the existing query one, D4, D5, D6 and the report one, just get their screen wrapped in `Nova`. Their assertions don't change.